Two spots in this form code use local names that tell a reader nothing. The constructor's completion marker is called `flag`, and the serial-reading routine uses `@string` and `num` for the decoded buffer and the cut position. Anyone auditing the dispose-on-failure path or the terminator handling has to work out what these variables mean from the comments. Please give them names that state their purpose. Behavior, including the odd empty-string result when no terminator is found, must stay exactly as it is.

In the constructor, a bool starts false, becomes true only after `dataGridView1.AddRows` succeeds, and the finally block calls `base.Dispose(true)` when it is still false. Calling it `flag` hides that meaning. `constructed` says what it records, so the `!constructed` check in the finally reads as "not fully built, so dispose." I am only renaming. Removing the try/finally, or rearranging it into a catch-and-rethrow, would be a change in behavior and falls outside this task.

In the serial reader, `System.Text.Encoding.ASCII.GetString(this.dataArray, 64, maxLen + 1)` produces the stored text, and the int holds the index where `Remove` cuts. I am renaming them to `stored` and `length` and updating the comments that refer to `num` and `Remove(num)`. The logic stays as it is. A terminator at index 0 still gives an empty string. So does a buffer with no zero byte, because the `> 0` check falls through to 0. Reshaping this into a single `IndexOf` call with a ternary would be tempting, but any restructuring could change that edge case, so I am leaving the branches alone.

These are locals, so no callers or other files are affected. A test should check that the reader returns "AB12" for "AB12\0xyz", returns empty for a leading zero and for a buffer with no terminator, and still throws when `maxLen` is less than -1. Tests should also check that a constructor failure still propagates the exception after disposing.